The car colour a player buys in the garage does not survive a restart. The scene opens with whatever colour the material has, so a paid-for repaint is lost. The purchased colour should be saved and restored whenever the garage loads.

Right now the buy branch sets car01mat.color to RandomColour(), takes one coin off, and saves coins through PlayerPrefs, but it never stores the colour. It changes the material asset itself, so the new colour shows on every renderer that uses car01mat for that session. Nothing at startup brings it back. I plan to write the r, g and b channels as three separate floats right after the colour is assigned. PlayerPrefs has no colour type, and I want the stored values to match what the material actually ends up holding. Alpha is left out because the restore builds the colour from three channels, which gives an alpha of 1.

On load, in the setup that already handles ColorLvl, I restore the colour only if the red key exists. That way a player who has never bought a colour keeps the material's current colour. Checking one key is enough because all three are always written together. A test should cover two things: buying a colour and reloading the scene gives back the same channel values, and a fresh set of prefs leaves the material's colour as it is.